The region property validation reports every default through DefaultValue as a double, even for integer properties such as RasterPitchNumber and RasterRegionIndex. The property grid should get each default in the property's real type: an int for the integer properties and a double for RasterPitchWidth.

Right now ValueValidation_RegionProperty takes its default as a double and keeps it in a double field. So the 1 passed for RasterPitchNumber and RasterRegionIndex becomes a boxed 1.0 when DefaultValue hands it back. The comment above the registrations says these defaults are exactly what DefaultValue reports. For int-typed properties that probably leads to type mismatches, either when the grid compares the current value with the default (a boxed int never equals a boxed double) or when it assigns the default back.

I could add overloaded constructors or make the class generic. Both would spread through the grid's command infrastructure. Storing the default as object and passing it through unchanged is simpler and keeps the literal's own type. Because of that, RasterPitchWidth has to be written as 2500.0 so it stays a double. Any code in the class that does arithmetic or comparisons on _defaultValue as a double still needs a look and probably needs an explicit conversion.

A test should check that DefaultValue for RasterPitchNumber and RasterRegionIndex is an int equal to 1, and that for RasterPitchWidth it is a double equal to 2500.